The operator/department form is largely inert. Opening it does not run its setup: the window is not sized and the periodic date check never starts. Moving between fields does not highlight the focused box. Text typed into the address and name fields is not forced to capitals. Pressing Enter on the designation box does nothing. The routines for all of this are already written in the form, but none of them runs. The form should behave the way those routines describe, consistent with the rest of the form's controls, which already respond to their events.

The form class already contains a set of event routines: Enter and Leave for TxtCellNo, TxtOper_Code and CboDesignation, Leave for TxtUser_Pass, KeyPress for TxtSo, TxtOper_Name, TxtCo, TxtDoorNo and TxtPincode, KeyDown and SelectedIndexChanged for CboDesignation, plus FrmOperDepartMent_Load and SkTimer_Tick. None of them carries a Handles clause, so unless something else attaches them at run time they are just ordinary private subs that nothing calls. That explains every symptom at once. The form's load routine never sets Me.Width = 1020 and Me.Height = 685, and it never sets SkTimer.Enabled = True. The tick never checks the start and end dates on MainForm. BackColorSk is never called on focus changes, and the upper-casing of each typed character never happens.

Other handlers on the same form, such as CmdAdd_Click, CmdExit_Click, the label clicks and the grouped TxtAddress Enter, Leave and KeyDown handlers, are bound with Handles clauses. So the least surprising fix is to give each of these routines the matching clause. That means Handles MyBase.Load for the load routine, Handles SkTimer.Tick for the timer, and the control's own event for the rest. I could instead call AddHandler from the constructor or from Load. But Load is itself one of the unwired routines, and mixing two wiring styles in one form makes it harder to see what fires. Handles keeps each binding next to its routine, just as the neighbouring code does.

Apart from MyBase events, Handles only compiles against fields declared WithEvents. SkTimer and TxtPictPath are declared that way in this file. I still need to confirm that TxtCellNo, TxtOper_Code, TxtSo, TxtOper_Name, TxtCo, TxtDoorNo, TxtPincode, TxtUser_Pass and CboDesignation are WithEvents in the designer part. I also need to check that the designer does not already attach any of these routines with AddHandler, because then they would run twice. That is harmless for colouring and upper-casing. For Load it would repeat the setup, and for the tick it could raise the date message a second time. BackColorSk must exist on the form as well; it probably sits in the other partial file. It sets the back colour to Aqua for pattern 1 and White otherwise, which is what the paired Enter and Leave calls expect.

Some edge cases need checking. The upper-case conversion passes control characters such as Backspace and Enter through unchanged, so wiring it should not break editing or the Enter-to-next-field flow. TxtPincode deliberately keeps the case as typed, and its handler only round-trips the character, so binding it changes nothing visible beyond confirming it runs. CboDesignation_SelectedIndexChanged is empty, so binding it has no effect for now. I bind it anyway so that it does not sit there looking live when it is not. The tick stops the timer before showing its message, so once it is wired a single bad date range produces one message before the application ends.

I leave TxtUser_Pass's Enter and the other routines in the unshown middle of the file alone unless they turn out to be unwired too; I will scan for any remaining routine without a binding. The designer file may also need the WithEvents keyword added to the controls if it is missing.

A test should open the form and check that it is 1020 by 685 and that SkTimer is enabled. It should focus TxtCellNo, TxtOper_Code and CboDesignation in turn and check that each is Aqua while focused and White after leaving. It should type lower-case letters into TxtSo, TxtOper_Name, TxtCo and TxtDoorNo and expect capitals, while TxtPincode keeps the case as typed. It should press Enter in CboDesignation and confirm that the department check and focus move happen. Finally, it should load the form once and confirm that the setup runs exactly once.